Animation definitions spell one-segment animations in three different ways: a bare `Segments.Whole(...)`, a spread `[.. Segments.Whole(...)]`, or a one-element list. The escape Dachora's running animations should use the same explicit list form as multi-segment animations, so every animation reads alike and nothing depends on implicit conversions.

In this class, `RunningForEscape` already passes its lead-in as a list of two segments to `Animation<EscapeDachoraSegment>.LeadingInto`. Its looping part, though, is a bare `Segments.Whole(EscapeDachoraSegment.RunningForEscapeMaximumSpeed)`. `RunningForEscapeAccelerating` passes both arguments bare. Elsewhere in the project, the same single segment shows up as a spread, `[.. Segments.Whole(x)]`, which only works if `Whole` yields something enumerable. That inconsistency is the problem. The bare form leans on whatever overload or conversion currently accepts one segment where a sequence is meant, and that is probably being tightened alongside `Animation` and `Segments`. Those APIs still need a look to confirm.

I'm wrapping each single segment in a list literal, `[Segments.Whole(...)]`, so both arguments of `LeadingInto` match the list shape `RunningForEscape` already uses for its lead-in. I'm not adding a single-segment convenience overload, because that would keep two spellings alive. The other animation classes need the same edit, and spreads become plain elements. Multi-argument calls such as Evir's `Looping(Segments.Repeated(...), Segments.Whole(...))` probably stay as they are. Frame order and end behaviour should not change. A test should pin down that each rewritten animation still yields the same segment sequence and the same looping or holding end as before.